The data class wrappers in the LorveTra namespace refer to System.Guid and System.DateTime without a global qualifier. In the constructors and in getters that cast GetValue results, that reference can bind to the wrong type or fail to compile if any namespace or type named System is reachable from LorveTra. I want every such reference to resolve to the framework types, whatever else the project defines.

Each wrapper class, such as MacReceiptsPackageInfo, sets _dataClassTypeGuid in both constructors with new System.Guid(...). Getters like _SoftwareComponentGuid and BuildDate return a cast to System.Guid or System.DateTime of what GetValue returns. The property declarations already use global::System.Guid and global::System.DateTime, so the same file is inconsistent. The unqualified forms are resolved relative to the LorveTra namespace and any imports. A System namespace or type introduced nearby would therefore shadow the framework one. Adding global:: is the narrow fix and matches the convention the signatures already follow. A using alias, or renaming whatever might collide, would touch more and would not protect against future additions.

The same edit applies to the constructor assignments and getter casts in every wrapper class: AeXACDiscovery, AccountDetails, the D_Workflow* classes and others. It changes no behaviour. The GUID strings and the GetValue/SetValue arguments stay the same. The existing unboxing exception on missing DateTime values also stays as it is. To pin this down, a test could declare a LorveTra.System type and check that the project still compiles. It should also check that _dataClassTypeGuid still holds the expected GUID.